The CRM search grid has an introducer receipt column (T08InterReceiptPrice) that never gets filled in. The background fetch for this data runs, but nothing merges its results into the grid. Its progress indicator also stays visible, and the search button's re-enable check never counts this worker as finished. Users need the introducer receipt amounts shown next to each row, and the screen needs to return to an idle state once loading ends.

The other background loaders in this control, such as the insurance-info one, share a completion pattern. They take the DataTable from e.Result, key its rows by ID, and copy the value into the matching rows of mBindingSearchData. They skip any row whose QueryTime differs from sQueryTime, so results from an older search do not overwrite a newer one. Then they hide their progress bar and call SearchButtonEnable. The T08 worker, which gets its data from GetT08, needs a completion handler that follows this same pattern. I'll write a BackgroundWorker_T08_RunWorkerCompleted handler in that style instead of inventing a new merge approach, so behaviour stays consistent.

Edge cases: the result can be null or can lack the T08InterReceiptPrice column, and then I skip the merge but still hide prgT08 and re-enable search. Building a dictionary keyed on the ID string avoids an O(n²) scan. I still need to check elsewhere that prgT08 exists and that the worker's RunWorkerCompleted is wired to this handler. SearchButtonEnable probably also needs to consider this worker. A test should cover three cases: a stale QueryTime row stays untouched, matching IDs get the value, and an empty or null result still clears the progress bar.